Partner and inviter withdrawals can be processed twice when several requests for the same user arrive at once. Each request reads the user's balance before the other's deduction is saved. Concurrent withdrawal requests must be handled one at a time so a balance can never be overdrawn.

In this service, AddWithdrawShiShi and AddWithdraw each load the user with new UserPartnerService().GetById, check the balance, then run a database transaction. On failure they call AbortTransaction and throw BybExecptionExt with "提现失败". The user is read before any write happens. So two overlapping calls can both see the same balance, both pass the check, and both commit. The inviter service's AddWxWithdraw, AddWithdrawShiShi and AddWithdraw have the same flaw and need the same fix.

I will wrap each whole method body, starting with the user fetch, in lock (_lockobj). A second request then reads the balance only after the first has committed or aborted. If an exception is thrown, the lock is still released. Tightening the balance check inside the database would cover several processes. The serialisation approach is smaller and matches how these methods are built now.

It only holds within one process. I also need to confirm _lockobj is static. The services are created with new at each use, so a per-instance object would probably serialise nothing.

A test should send two parallel withdrawals that together exceed the balance, and check that exactly one succeeds.